When the current pointer size box loses focus and holds text that isn't a number, such as "abc", the stored pointer size silently becomes 0. Invalid input should instead be ignored, so the previously stored size is kept.

Right now txtCurrentPointerSize_Leave passes DbScreen.DisplayCurrentDirectionSize straight in as the out argument of Int32.TryParse. TryParse always writes its out parameter, and on failure it writes 0. That means any non-numeric text wipes the stored size to zero even though the return value is never checked. The handler doesn't redraw, so the user likely won't notice until something else repaints and the pointer has shrunk to nothing.

The fix is to parse into a local int and assign to DisplayCurrentDirectionSize only when TryParse returns true. A simple check of the return value after the fact isn't enough, because the field would already be overwritten. Empty text, whitespace and out-of-range numbers also fail to parse, so they keep the old value too. A numeric "0" or a negative number still parses and gets stored, same as before. The textbox keeps showing the bad text, and I'm leaving that alone. The existing comment needs rewording to match the new behaviour. A test should pin down that "abc" leaves the previous size unchanged and that "12" sets it to 12.